The connection-string code in the data mapping layer has misspelled names. The private helper that builds the connection string is called p_BuidConnectionString, a local for the initial catalog is strInitialCateleg, and a comment repeats the wrong helper name. These typos make the code harder to search and read, and they look careless next to the cleanup going on elsewhere. I want the names spelled correctly and the comments to match, with no change in how connection strings are built or when errors are thrown.

Right now the method reads the server name, user, password and file name from us.db and passes them to p_BuidConnectionString with null for the extended properties. On the other path it fills a dictionary from a counted scan and passes those entries to the same helper. The helper throws when the data source is empty, and a comment in the scan branch says a missing initial catalog also throws. The only problem is the naming. "Buid" should be "Build" and "Cateleg" should be "Catalog". A comment also spells out the wrong helper name, so a search for the correct spelling never finds it.

This is a pure rename. I'll rename the helper to p_BuildConnectionString and update both call sites. I'll also rename the local to strInitialCatalog and fix the comment that cites the helper. Parameter lists, argument order and the null for extended properties all stay as they are. The helper is private static, so outside this file there should be no callers. Still, I'll grep the project for the old spelling in case of reflection or string-based references. Other UI files are getting similar readability renames (list to companies, text2 to question), and this fits that effort.

Since behaviour doesn't change, no new test is needed. Any existing test of the public method should still pass. It should still check that a missing server name makes the helper throw, and that user and password are used only as a pair, with Windows login as the fallback. A successful build is the main check that every reference was updated.